Many BriveDor view-model and view source files carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies, produces IDE warnings, and couples files to namespaces they don't need. These stale imports should be cleaned out with no change in behavior.

This file imports several namespaces that nothing in it appears to use: BriveDor.Views.Screens.VMWare, BriveDor.ViewModels.ViewModelBase, BriveDor.ViewModels.Common, BriveDor.ViewModels.Interface, BriveDor.ViewModels.MachineManagementServices, IDUtilities and TreeControls.IDTreeControl. Those directives probably survived earlier refactors. The file still needs BriveDor.Views, BaseViewModels, EVSOperations, Utility, ViewModelServices, the IDUserControlLib namespaces, TreeControls.Tree, VmwareBackup and IDComponent.Utility, so those stay. I'm doing the same sweep across the Hyper-V, VMWare, SharePoint and tab-popup files rather than one file at a time, so the codebase ends up consistent.

The main risk is removing a directive that an extension method or an attribute resolves through. An unqualified type name that appears in only one removed namespace is also a risk. The IDE's unused-using analysis helps, but it can miss XAML code-behind links, so the real check is a clean build of the whole solution. No behavior changes, so no new tests are needed. The existing tests and a successful build confirm the cleanup.